The dialogue detail view, the dialogue listing and the dialogue list items each show when a dialogue was published. They should all get that time from the shared RenleDex.Standard date helper. It should be in the device's local time and follow the phone's 12- or 24-hour clock setting, e.g. "Jun 10, 14:05" or "Jun 10, 2:05 PM".

The Android dialogue views call GetPublishDateTimeInDialog on EventApp.Core.HelperClasses.DateTimeStandardFormatsHelper. The shared RenleDex.Standard.HelperClasses.DateTimeStandardFormatsHelper has no such method. I want the views to depend on the shared helper, so it needs one. That helper already formats with currCult, and I'll keep to that so the month abbreviation follows the same culture as its other formats. The caller passes in Is24HourFormat from Android's DateFormat because the standard library can't query the device. The pattern is "MMM d, HH:mm" or "MMM d, h:mm tt".

PublishedUTCDate may arrive with Kind Unspecified, probably from JSON or SQLite. ToLocalTime on that would already treat it as UTC and convert it correctly. Still, I'll mark it Utc with SpecifyKind before converting. The Android callers change to the fully qualified RenleDex helper. A test should pin both clock formats and check that an Unspecified value is converted as UTC.